The room initialisation state is cluttered. It copies each player's name and bot flags into local variables that are used only once. It also gives the tie-breaker player list a one-letter name, `p`, which makes the code hard to read. This is a readability cleanup that goes with similar tidying in the server room states and level manager, and behaviour must not change.

Right now the player-creation loop in RoomState_Initialisation copies `info.Name`, `info.isBot` and `info.isReplacementBot` into locals just to pass them to the PlayerMatch constructor. I'll pass them straight from `info` in the same argument order. `playerId` stays a local because it is used several times: for indexing `setupDatas`, for the constructor, and as the key into `room.Players`. Deleting the other locals costs no clarity, since `info.` already says where each value comes from. The comment that setup data is indexed by PlayerId stays where it is.

In the tie-breaker block, `p` holds `GameManager.Instance.players`, and the loop copies it into a list of IPlayerMatch before calling `UpdateTieBreaker`. I'll rename it to `tiedPlayers` rather than reshape the copy, because changing the copy could affect typing or covariance. Nothing else references these locals. A test only needs to confirm that the room still gets the same players with the same bot flags, and that the tie-breaker update receives the same list.